The seismic spectrum calculation (csiCalcAzioniSisma) gives wrong corner periods for soil category C. With ag = 0.25 g and Tc* = 0.3 s, it reports Tc = 0.56 s and Tb = 0.19 s. The code-specified Cc coefficient for soil C gives Tc ≈ 0.47 s and Tb ≈ 0.16 s. Soil C should use the correct Cc expression so the spectrum's plateau limits, and every design force that depends on them, come out right.

The spectrum routine for soil C works out Cc as 1.25·Tc*^-0.33. With Tc* = 0.3 that gives Cc ≈ 1.8598, so Tc = Cc·Tc* ≈ 0.558, rounded to 0.56, and Tb = Tc/3 ≈ 0.186, rounded to 0.19. The coefficient for category C should be 1.05, not 1.25. With 1.05, Cc ≈ 1.5622, Tc ≈ 0.4687 → 0.47 and Tb ≈ 0.1562 → 0.16. I will fix it by changing only the soil C branch of the Cc computation. Ss for C is 1.7 − 0.6·F0·ag/g, which gives 1.37 here and is not affected. The other soil categories have their own Cc expressions and should keep them, though I still want to check them against the same table while I'm there.

The existing SeismicSpectrumAndStaticForce test pins the old values, so its expected Tc and Tb need updating, along with the worked-out comment above it. Td stays at 2.6 because it depends only on ag. The static force Fh = 224.26 kN should not move. T1 = 0.4218 s still lies between the new Tb = 0.16 and Tc = 0.47, so Sd stays on the plateau value. Keeping that Fh assertion checks that the fix shifts the corner periods without moving the building out of the plateau region. The test should also keep pinning the rounding of Tc and Tb to two decimals.